The download-progress code in the main form is hard to follow. In the substring helper and the timer tick handler that polls the downloader's log, locals carry meaningless names like num, num2, num3, flag, text, text2 and text3. Reading how the playlist counter, progress percentage and status labels are derived means tracing each variable by hand, which makes fixes risky. I'd like these locals to have names that say what they hold, so the logic reads plainly. Behaviour must stay exactly the same: same progress values, labels, thumbnails and completion signal.

Two methods matter here. betweenStrings finds the first occurrence of start, moves past it, looks for end from there, and returns the text between. If end is empty or not found after the start, it returns everything from that point on. timer1_Tick looks through the running processes, and when it finds the downloader it sets a marker. It then reads the log file in TEMP with shared read/write access, takes the last five lines joined by commas, and updates progressBar1, label1, label2, textBox1 and pictureBox2 from what those lines contain. If no matching process turned up, it sets Form1.fortschritt to 100.

Nothing here is broken. The trouble is readability. In betweenStrings, num and num2 are really the start and end indices. In the tick handler, flag means "the downloader is still running". text is the whole log output and text2 is the joined tail of the log. In the playlist branch, text3 is the current video number as a string, num and num2 are the current index and the total count, and num3 is the percentage. Reusing num and num2 with a different meaning in each method makes this worse. I plan to rename them to startIndex/endIndex, running, output, lastLines, video, current, count and percent.

I'm keeping this to renames and not restructuring, for example by pulling the playlist parsing into its own method or replacing the repeated Contains checks. A pure rename is easy to review line by line and carries almost no risk of changing what the UI shows. A larger refactor can come later, once the names make the intent visible.

One small non-rename change: I want to drop the .ToArray() on the TakeLastLines result passed to string.Join. That only works if TakeLastLines returns something string.Join accepts directly, such as an IEnumerable<string> or a string array, and if the target framework has the matching Join overload. Its return type still needs a look before I rely on this. If it returns some other element type, Join would pick a different overload and the joined text could differ. In that case I'll keep the ToArray.

The edge cases stay as they are. betweenStrings still does its arithmetic on whatever IndexOf returns. The percentage still uses integer division and still drops a computed 100 to 90 so the bar doesn't look finished before conversion. Convert.ToInt32 on the parsed video number and count still throws on odd text, exactly as before. The order of the label checks is unchanged, so "Konvertieren" still wins over "Downloaden" when both markers appear in the tail. Renaming can't fix or break any of this. The one thing to check is that no renamed local now shadows a field or clashes with another name in the same scope. current, count and video are generic enough that I'll confirm nothing else in the class uses them.

For tests, betweenStrings is the practical target. Given a known start and end, it should return the text in between. An empty end should return the rest of the string. An end that only occurs before start, or not at all, should also return the rest. Cases like "[download] Downloading video 3 of 10, ..." should give "3" and "10", and pinning that the percentage would be 30 guards the playlist parsing. The tick handler depends on processes and a file in TEMP, so it is hard to unit test. A manual run of a single video and of a playlist, checking that progress and labels match the current behaviour, should cover it.